When the versioning file for a build cannot be fetched, the launcher should show the no-internet popup. Today it does not, so the player is left with no feedback and no way to recover. That failure should lead to the same no-internet prompt instead of a stuck or silent launch.

Right now AppLauncher waits briefly, calls SetupGameUpdater, and then starts gameUpdater.LoadVersionData as a coroutine without waiting for it. Nothing checks the updater's Error afterwards, so when the versioning fetch fails the launcher never reacts. I want the launcher to yield on that coroutine, then look at updater.Error. If its ErrorCode is 1, it calls NeedInternet. I keep the updater in a local first, so the check uses the same instance whose coroutine I waited on, even if the gameUpdater field changes in the meantime. I only branch on code 1, the failure I'm targeting here. Other error codes keep whatever handling they have now, which probably still needs a look.

The test removes the versioning_* file from the "prod" version folder on the test server. It then does a first launch and presses download. It asserts that an InternetPopup shows up within the RunUntil limit, and that "DownloadPopup" is never shown, so a failed version check can't fall through into the download flow.